Tidy up the content-control filling code in the SeldaNix.Interops namespace. A couple of one-use temporary variables add noise without adding meaning. Remove them so the loop reads more directly, and keep the document output exactly as it is now.

The first loop builds a dictionary of content controls to details. It strips the brackets from the tag to get `key` and looks up `value` in `dict`. It then creates a `ContentControlDetails` in a local named `details1` and adds that local to `details`. Later, in the image branch, `value` is copied into a local `html`, and that local is passed straight to `Regex.Replace` to strip tags before the trimmed result goes to `AddPicture`. Neither local is reused, and `details1` is a poor name anyway. I will inline both: build the details object inside the `Add` call, and pass `value` to the regex directly.

This is purely a readability change. The object initializer, the regex pattern, the `Trim`, the empty-string `continue`, and the image height all stay the same. Nothing outside these two spots needs to change. Existing tests, if any, should still cover filling text controls and inserting images. An empty or tags-only image value should still be skipped.